When a flop has the first two sorted cards of the same suit, the similar-board lookup ignores that pattern. Turn and river suits are then not mapped the way the flop's suits are. SSX flops should behave like SXS and XSS flops, so similar boards come out right for every two-tone texture. Callers should also be able to get preflop positions without passing a straddle setting when there is no straddle.

In the similar-board code, `isTwoSuit` is true only for `FlopSuitedness.SXS` and `FlopSuitedness.XSS`. A flop sorted into SSX, such as "As7s7h", gets treated as if it had no two-suit pattern. Whatever branch depends on `isTwoSuit` therefore skips the suit mapping that the other two-tone patterns get. The cause is just the missing enum value in that check, so the fix is to add `SSX` to the condition. I don't want a separate branch, because all three patterns mean that exactly two of the flop's suits match.

Tests should cover an SSX board with a turn and river. The card mapping ("As7s7hKh" onto "Ac7d7c" giving "Ac7d7cKd") should stay consistent for the turn and river cards too. I'll add an SXS case and a no-match case so the fix doesn't widen results wrongly.

Separately, `GetAbsolutePositions` needs a default of `StraddleType.Off`, so non-straddle callers, probably including the new tests, can skip that argument.